The collision checks in PlayerBehaviourScript skip the ground layer by comparing against the bare number 15. Several partial-class files also compare against 9 for roads. Nothing says what these numbers mean, so a reader has to guess, and a change to the layer layout would silently break every check. The same layers should be named consistently everywhere these checks happen, while the filtering behaves exactly as it does now.

In this file there are four loops over collisionObjects. Each one skips null entries and entries whose gameObject is null, then skips anything on layer 15 before testing bounds.Intersects(boundsCharacter) and setting bad=true. Two of the loops also skip layer 29, and one of those also skips layer 16. The 15 is the ground layer; other parts of the class say so with comments like "ground and roads", where 9 is the road layer. The literal itself carries none of that meaning, and the same test is repeated across several partial files.

I'm replacing each ground comparison with (int)Layers.TERRAIN. In the sibling files the road comparisons against 9 become (int)Layers.PATH. The cast is needed because gameObject.layer is an int. I'm using an enum rather than LayerMask.NameToLayer at runtime because these checks run inside loops. A compile-time value also keeps each comparison a plain integer test. That only holds if Layers.TERRAIN is 15 and Layers.PATH is 9, which I still need to confirm in the enum definition and against the project's layer settings. If either value is off, collision filtering changes quietly.

I'm leaving layers 16 and 29 as literals for now. I don't want to guess names for them without checking what they are, so they stay a follow-up. The same ground and road test also appears in the raycast-exclusion code and the own-object check in other partial files, and those get the same substitution. A useful test puts the character over terrain and over a path collider and asserts that neither marks placement as bad, while an overlapping ordinary collider still does.